On the master account form, there is no way to push the selected master account to e-commerce right away. Staff have to wait for the normal sync to see changes online. They want a menu option that forces an immediate e-commerce refresh for that account without freezing the form.

The form already has menu handlers, such as the one that updates personnel master accounts. None of them can trigger an e-commerce refresh for one account. The manager already provides Ecomm.Mgr.Force_Ecom_Refresh__MasterAccount, which takes an account number. So all I need is a menu item, a handler, and the call with Selected_MA.AutoNum. That refresh probably talks to a remote service and may take a while. Calling it on the UI thread would lock the form, so I start a plain Thread and pass the AutoNum as its start parameter.

Thread.Start takes an Object argument. The target sub takes a Long, so I am relying on VB's relaxed delegate conversion to bridge the two, and I should confirm that this compiles under the project's Option Strict setting. I read AutoNum on the UI thread before the thread starts, which keeps the worker away from form state. I still need to check that Selected_MA cannot be Nothing when the menu is used. The PokeToolStripMenuItem itself has to be added in the designer. A test should check that the refresh receives the selected account's number and that the UI stays responsive while it runs.